The course grid's row-command handler is harder to read than it should be. The course ID variable is misleadingly named `id_curso_invalido`, and the client code is converted to an integer twice through a throwaway local. The handler should read plainly and behave exactly as it does now.

In GridView1_RowCommand, the CommandArgument string is stored in a variable named id_curso_invalido, although nothing marks it as invalid. It is simply the course ID. The session's cod_cliente is parsed into a local int and then run through Convert.ToInt32 again before being assigned to curso.Cod_cliente. That second conversion does nothing. I'll rename the variable to id_curso, drop the local, and assign Convert.ToInt32(Session["cod_cliente"].ToString()) straight to Cod_cliente. The collaborator grid handler has the same shape with a misspelled variable, and I'm cleaning it up the same way so the two stay consistent.

Behaviour must not change. A missing session key still throws on ToString, and a non-numeric CommandArgument still throws in Convert.ToInt32, just as before. The order of parsing stays the same: the client code is parsed before the course ID. A test should select a grid row with a valid session. It should then check that pegaInfoCursos fills txtNomedoCurso and txtPasta with the same values as before.